The shared library namespace has been renamed from DALTATO to SST. The bank service still imports DALTATO.Exceptions and returns DALTATO.ExtensionMethods.Paging.PagingResult, so it no longer lines up with the rest of the business layer. Point it at the SST namespaces so it compiles against the renamed library. The service should keep working exactly as before.

BankService pulls CustomException from DALTATO.Exceptions. Its paged GetAll returns DALTATO.ExtensionMethods.Paging.PagingResult<BankGridDto>, and it maps to that same type through AutoMapper. Other services and the AutoMapping profile are moving to SST.Exceptions and SST.ExtensionMethods. If this file keeps the old names, it probably won't compile against the renamed library. If both assemblies happen to be referenced, it could also hand back a PagingResult type that has no registered map. I'm only renaming. I'll replace the using and the two fully qualified PagingResult references, and leave the logic alone. That includes the rule that an empty page throws CustomException with GLCommonRes.NotExistdata.

I'll keep the fully qualified names rather than adding a using. That matches the style of the sibling services, and it avoids a possible clash with another PagingResult. I still need to check whether AutoMapping declares a map for PagingResult of the bank entity to BankGridDto. The profile notes that each paged pair needs its element map too, or mapping fails at runtime. A test should check that a paged search still maps to BankGridDto and that an empty page still throws.